In the documents view, picking a different supplier after the screen has loaded leaves the document list unchanged. Only a series change reloads it. So the list can show documents that do not match the selected supplier until the series is changed too. Any later supplier change should reload the documents, the same way a series change does. Loading should still end with one current list.

Right now the series change handler fires a refresh whenever a different series instance is set. Nothing happens on supplier changes, and the comment says so on purpose. During load, the code sets SelectedSupplier before SelectedSeries. The series setter starts a fire-and-forget RefreshDocuments, and that call would return an empty list if the supplier were still null. Load then awaits its own RefreshDocuments so the list is current at the end. Adding a supplier change handler the simple way would make load start two unawaited refreshes plus the awaited one. Those could finish out of order and race on the Documents collection.

So I'll add a private _isLoading flag. It is set to true before RefreshSuppliers and RefreshSeries, and cleared after both selections are assigned. Both OnSelectedSeriesChanged and a new OnSelectedSupplierChanged return early when the value is the same instance or loading is in progress. Load then does a single awaited refresh, and the ordering comment about supplier-before-series no longer applies. I prefer this to keeping the ordering trick, which can't cover two triggers.

One caveat: if RefreshSuppliers or RefreshSeries throws, the flag stays true and later changes never reload. A try/finally would cover that, so it's worth considering. Tests should pin down three things. Changing the supplier after load reloads the documents. Changing the series still reloads. Load itself triggers exactly one document refresh.